The Loong controller windows (the settings window and the operation window) each set up the same blue title bar by hand: transparent title label, blue centred panel with bold white 宋体 text, and the close button in the top-right corner. The same settings are copied into every window, so they can drift apart and any new Loong window has to copy them again. The title bar should be defined once for all Loong controller windows.

Right now at least two Loong controller forms repeat an identical block in their component setup. It makes lbTitlte transparent, places panelEx1 at (1,0) with size 0x144 by 0x1f, and gives it centred alignment, an RGB(1,0x73,0xc7) fill, no border, a bold 13pt 宋体 font and white text. It also makes btnClosess transparent and puts it at (0x126,0). The base class frmMJLoongBase already holds what these forms share: the title, the current operation and the static setting dictionaries. So it is the natural place for the title bar styling too. I'll put it in a parameterless constructor there and drop the copies from each form, which means importing System.Drawing into the base file.

One thing to confirm is the order of construction. The base constructor runs before a derived form's own setup. That only works if lbTitlte, panelEx1 and btnClosess already exist by then, which probably means they are created in an ancestor's constructor. I need to check that. I also need to check that no derived setup later overrides these values. One test is to open each Loong form and confirm the title bar looks the same as before: colour, font, panel size and close-button position. Any other Loong forms still carrying the same block should be cleaned up as well.